The syntax-checking method in the device configuration's additional-options code is misspelled as "CheckSyntaxis", which reads oddly and makes it harder to find by searching for "syntax check". It should carry a correctly spelled name, with behaviour left exactly as it is.

The public method CheckSyntaxis gathers the lines of textBoxCode and validates them. In this file it has two callers. checkUserDefined returns false when the check fails and otherwise defers to the base class. myButtonCheck_Click shows the "Syntax Check Successful!" message box when the check passes. The only problem is the misspelled name. I will rename it to CheckSyntax and update both call sites, leaving the method body and the callers' logic alone, so no behaviour changes.

Because the method is public, other code in the project might call it by its old name, and so might XAML or reflection. I need to search the whole solution before renaming; my guess is there are no outside callers. Keeping the old name as an alias would be pointless clutter for an internal project. Successful compilation is the main check. Any existing test that calls the method would need updating, and it should confirm that valid and invalid code give the same results as before.